The list animation component's tween counter is hard to read. Its field has an unclear name and a doc comment that describes it wrongly. The coroutine also sets the counter twice and builds two position vectors it never uses. The code should be tidied so it says what it does, with behaviour unchanged.

In AnimateRoutine the field animecnt is set to UIList.Length, once before and once after two locals, pos1 and pos2, are built from StartPosition and TargetPosition. OnAnimationComplete decrements the counter and clears IsAnimating when it reaches zero. So it counts tweens that are still running. The doc comment instead calls it an "un moving count", which misleads. I am renaming it to runningTweenCount and rewriting the comment to match. That fits the renames of terse locals in the sibling UI files.

pos1 and pos2 look unused in the routine. I want to search the collapse and expand branches before dropping them. The second assignment repeats the first, so one assignment stays. This is a pure cleanup with no logic change, and the compiler will catch any missed reference to the old name. The existing comment about an empty UIList leaving IsAnimating true describes separate behaviour that this cleanup does not touch.